The player's car has no working nitro in a race. There is no way to fire it from the race panel, and its push sits inside the engine torque, scaled by the gear. It should work like the rivals' nitro. With nitrous fitted and after the start signal, the panel's nitro button burns the car's nitro time once per race, and the panel's bar shows what is left.

Today CarController adds n2oPower to engineTorq whenever ControlCar's n2o_2 is false, and then multiplies the sum by the gear. That has two problems. First, nothing the player does fires the nitro. Second, the push depends on the gear ratio, and n2oTime is never burned down. If n2o_2 starts out false, the car probably gets the extra torque all race long. I want the nitro to be an explicit action in ControlCar: a Nos method that the race panel's button calls. It only arms when the save has nitrous (n2o_2 == 1), startRace is set, and n2oTime is above 0. ControlCar's Update then burns n2oTime and applies an acceleration force of n2oPower over timeN2o along the car's forward direction, as AiEnemy does. When the time runs out it turns the sound off and sets n2o_2 back to true, and while the nitro burns it fills barNos from n2oTime over nosTime.

Because the push now lives in ControlCar, CarController has to drop its torque term and its ControlCar reference, so the torque becomes just engineTorq times gear. Otherwise the boost would be applied twice. The lookups of saves and panel need null checks. A test should drive a race with the Nos tap and check that it still finishes.